Each particle's render call rebuilds a fresh colour value from its own alpha, red, green and blue parts on every frame just to get the packed ARGB integer. Rendering should pass the particle's colour as it is, with the same visual output, less per-draw work and a more readable line.

Right now the draw call in the particle's render method reads PColor four times and passes the four components to System.Drawing.Color.FromArgb to build a new Color. It then calls ToArgb on that new Color. Taking a colour apart and putting it back together yields the same packed integer. So this is overhead in a path that runs for every live particle on every frame, and it hides the intent. PColor is probably a property over the pColor field. Calling ToArgb directly on pColor gives the same integer without the property reads or the temporary Color. I'll confirm that pColor is a System.Drawing.Color and that PColor simply returns it without changing anything. If the getter clamps or adjusts the value, I should keep going through PColor, just without the rebuild.

Nothing else in the call changes: the position maths, the truncating casts, the scale and the source rectangle all stay as they are. I'll also drop the long trailing whitespace on that line. A test should draw a particle whose colour has partial alpha, or is a named colour, and check that the ARGB value passed to Draw matches what the old expression produced.